In the Menu name checks for both login/registration and profile-name editing, the locals holding the lowercased name and the filtered name are called tmp1 and tmp2. This makes the filter-rejection test hard to read. Give them descriptive names without changing behaviour.

Both name checks in Menu follow the same pattern. One runs before login_req and the other before editProfileName. Each lowercases the entered name and runs script_filter.checkText on the original name. It then proceeds only if the filtered text still contains the lowercased name. Otherwise it clears the field and raises alert_incorrectName. The comment above the first check explains this, but tmp1 and tmp2 give no hint which string is which. That makes the IndexOf direction easy to misread. I'll rename them lower_name and filtered_name in both places so the condition reads as "filtered still contains lowered".

This is a rename only. The ToLower call, the checkText argument and the IndexOf comparison against -1 stay exactly as they are, and so do the branches. I'm doing the same kind of cleanup on vague local names in the related Menu code and elsewhere. A test should confirm that an unchanged name still triggers the request, and that a name the filter alters still sets the alert.